The rebuild screen breaks in three ways when a player comes back to it. Cancelling the item picker clears the local selection but keeps the stored state, so a cancelled item comes back on the next visit, and the select-item button stays hidden even when items exist. Entering the state again stacks new unit icons on top of the old ones. If no scene-1 dialogue line qualifies, indexing the empty pool throws. Re-entry and cancel should work cleanly without crashes or duplicated icons.

Right now OnItemCancelButtonClick sets _selectedItem to null and hides _rebuildItemListObject, nothing more. OnAnimationFinished reads the selection back from RebuildSceneManager.GetStateData(_state, KEY_SELECTED_ITEM), so a cancelled item is restored the next time the state is entered. The fix is to also write null into the state data under KEY_SELECTED_ITEM. On cancel I also need to show _uiSelectItemButton again, but only when _uiNoItemFound is inactive, so the button stays hidden when there are no items to choose.

The doc comment on OnAnimationFinished says it adds icons without removing old ones and depends on running once per entry, and re-entry breaks that. Tracking whether it has run would skip rebuilding slots whose data may have changed. So at the top I walk _unitIconViews, destroy each non-null view's gameObject, and null out the entry before the normal build runs. I'll update the doc comment to match. I still need to check that nothing else holds references to those icon views.

For the navigator, randomDialogues can be empty when no scene-1 line passes. UnityEngine.Random.Range(0, 0) returns 0, so computing the index is fine, but randomDialogues[dialogIndex] throws. I'll guard the LoadCacheOrDownLoadObject call with randomDialogues.Count > 0, so in that case no navigator line loads, and fix the comment. Tests should cover four cases: cancel then re-enter gives no selected item, the button is visible only when items exist, entering twice leaves one set of icons, and an empty dialogue pool doesn't throw.